The sensor grid in the governor info dialog should show two group captions on its top header row: "Sensor name" over columns 0 to 3 and "Error management" over columns 4 and 5. The way those captions are set today is not reliable, so they need to be written into the header cells properly.

Right now the captions for row 0 of FlxSensoren are written by assigning to `.Data` on the result of `.GetCellRange(0, 0, 0, 3)` and `.GetCellRange(0, 4, 0, 5)`. In C1FlexGrid, CellRange is probably a structure. In VB, setting a property on a value returned by a function is at best questionable and may be rejected as an assignment to a value, so I don't trust it to reach the grid. The grid's own `SetData` overload that takes a CellRange and a value is the direct way to fill every cell in a range. I'll use it for both ranges and keep the same `sLanguage(308)` and `sLanguage(324)` texts.

Filling every cell means the caption only shows once if merging is switched on for row 0. That setting lives elsewhere and still needs a check. The row 1 single titles set through `.Item` stay as they are. A test should check that after the language texts are applied, cells (0,0) to (0,3) hold `sLanguage(308)`, cells (0,4) and (0,5) hold `sLanguage(324)`, and row 1 is unchanged.